The episode-list scraper walks a deeply nested set of loops over the "episodes_content" element, and every loop variable is called oHeading1 through oHeading6. Those names say nothing about which element each level holds, so anyone who reads or fixes this code has to count nesting levels to tell the link from the div with the episode label. The class names the page uses (clear, list detail eplist, list_item, image, the anchor, hover-over-image) should be readable straight from the variable names. Behaviour must stay exactly as it is: the same URLs and episode strings, collected in the same order.

Right now the method returns false if there is no "episodes_content" element. Otherwise it descends through its children. It first looks for a DIV whose classname is "clear", then a DIV with classname "list detail eplist", then DIVs whose classname starts with "list_item", then a DIV with classname "image", then an A, and finally a DIV whose classname starts with "hover-over-image". At that innermost level it adds the anchor's href to urlist. It also adds the hover div's InnerText, with "S", "Ep" and spaces stripped, to episodelist. The loop variables oHeading1 to oHeading6 carry no meaning. The two lines that do the real work refer to oHeading5 and oHeading6, and you can't check that they point at the right elements without counting back up the nesting.

The fix is a rename that follows the structure being matched: clear_div, eplist_div, item_div, image_div, link and hover_div. I'm keeping each name tied to the class or tag its own condition checks. That way a mismatch between a name and its filter would be obvious when reading. It also matches the naming I'm using in the sibling scraper that walks "main", where the levels become thumb_list and link.

I'm deliberately not touching the logic, even though the code invites it. The conditions use the non-short-circuit & operator. The ones that call GetAttribute("classname").StartsWith would throw if GetAttribute ever returned null. The pyramid could also be flattened into helper methods. Changing any of these would alter evaluation or control flow, and this pass is meant to leave behaviour alone. So every comparison, string literal and Replace call stays character for character as it is. That includes the "Get the thumb list" comment, which is now slightly misleading beside the "clear" div check. The only risk here is renaming one use and missing another. Each identifier has to be replaced in its foreach header and its condition, every one but hover_div in the next loop's source collection, and link and hover_div in the two Add calls.

For testing, a fixture page with a known set of episodes should give identical urlist and episodelist contents, in identical order, before and after the rename. The same goes for the false return when "episodes_content" is missing. A build is enough to catch a leftover oHeading reference, because the old names will no longer be declared.